In the comment view model, the private field that holds the wrapped comment is named `_subClausesObj`, even though it stores a `CommentObj` and has nothing to do with sub-clauses. The name misleads anyone reading or changing the comment display logic (author labels, reply routing, reply button visibility), because it suggests the class wraps some other kind of object. The field should carry a name that matches what it actually holds. Behaviour must stay exactly the same: this is a readability cleanup, and no public member or visible behaviour should change.

`CommentViewModel` wraps a single `CommentObj` and exposes its pieces. The `Text` and `Id` properties read and write `text` and `id` and raise property-changed notifications. The time property turns the Unix `time` value into a local `DateTime`. The `Author` property builds labels such as "author → to all" for group comments. An icon property returns "res:outbox" when the comment's `userId` matches the current profile. The reply command chooses `recipient` or `userId` as the reply target, and `IsReplyButtonVisible` checks `group_comment`. All of this goes through one private readonly field, `_subClausesObj`.

That name doesn't describe the data. It was probably copied from a similar view model elsewhere and never updated. Nothing is broken, but anyone reading the `Author` branching or the recipient choice in the reply command has to stop and work out that "sub clauses" really means "this comment". The fix is to rename the field to `_commentObj` everywhere in the class. That includes `ToString`, both property getters and setters, the timestamp conversion, the `CommentObj` getter, the `Author` branches, the icon check, the reply lambda and `IsReplyButtonVisible`.

The class also has a public `CommentObj` property, so the field and the property will share a stem, differing only in the underscore and casing. That is the normal C# convention and doesn't clash. I'm leaving the constructor parameter `subClausesObj` as it is for now. Its name only matters inside the constructor, so the misleading name there is limited to one assignment. Renaming it would be an obvious follow-up, but the field is what the rest of the class reads. The field is private, so no other file can refer to it and nothing outside the class needs to change. The public surface stays exactly as it is: `Text`, `Id`, `CommentObj`, `Author`, `IsReplyButtonVisible`, the constructor signature, and the property names passed to `RaisePropertyChanged`. Bindings in the UI layer therefore keep working.

The risk in a rename like this is missing one occurrence. Because the old identifier would no longer exist, any leftover use fails to compile rather than misbehaving quietly, which is reassuring. I'll still search the file afterwards to make sure no `_subClausesObj` is left, including the `this.`-qualified use in `Author`. Reflection or serialization tied to private field names seems unlikely for a view model, but I should check that nothing in the project looks the field up by name.

No new behaviour needs testing. If there are tests for this view model, they should keep passing unchanged. Useful things to pin down would be that `Text` and `Id` round-trip through the underlying `CommentObj`, and that the `Author` label depends correctly on `group_comment`. Tests should also cover that the reply target is `recipient` for the user's own comments and `userId` for others' comments, and that `IsReplyButtonVisible` is true only for non-group comments on group tasks.